Several key setters and the reader's validation trace in this security-objects class wrap an object key's `Values` in an explicit object-array cast before reading the first element. The casts appear redundant and make simple ID assignments hard to read. They are also the kind of thing analyzers flag. The same pattern is being cleared out across sibling security-object classes. Behaviour must stay exactly the same, with the same IDs, class types and trace output.

Today the setters for PINTimeSpecID, KPCommandScheduleID, ControllerID and BoardID read `((object[])value.Values)[0]` and then cast the result to `Int32`, and the trace in `Validate` reads `((object[])this.ObjectKey.Values)[0]`. Elsewhere in the project `Values` is already indexed directly, for example `((ObjectIdentifier)value).Values[0]` in the area id setter. So `Values` is probably already typed as an array of objects, and the extra cast does nothing. I want plain `value.Values[0]` everywhere in this class, matching what the sibling classes move to.

The semantics must not shift. The `(Int32)` unboxing stays, so a first value that is not a boxed Int32 still throws, as the existing comment says. The controller and board setters keep their null guard, so a null key still leaves the ID and class type untouched. The trace still logs 0 when `ObjectKey` is null. The PINTimeSpec and KPCommandSchedule setters have no null check, and I am not adding one here. This pass is cast removal only. I still need to confirm that `Values` is really an indexable object array on `ObjectIdentifier`. If it were declared as some looser type, dropping the cast would not compile, and that would show up immediately.

The same sweep goes through the other security-object files. It also drops no-op casts such as `(byte)value` on indexer assignments and `(object)` on query arguments. A test should pin down the following. Assigning a key with a boxed int sets the matching ID. Controller and board keys also copy `ClassType`. A null key leaves controller and board fields unchanged. A non-Int32 first value still throws an invalid-cast error.